The host application can set the accounting-software symbol that names the clinic data folder, but it cannot yet pull the clinic's MR, BHD and DD data from the server into the local XML files, or push local data back. Two public calls are needed: MADownloadClinicData, which takes a client code and a date range, and MAUploadClinicData. Both should show the usual progress window and return the usual result codes. A download must hold the server-side lock and must not overwrite what the user already has locally.

The class already runs long operations through ShowProcess, which takes a DoWorkEventHandler, the parent window, a title and a message, and returns an int result code with an error message. It already has an upload worker, MAUploadProc, which I expect does the real upload work; that still needs a look. What is missing is a public entry point for each direction and a download worker. I also now have the accounting-software symbol on the context, and a GetDataTerm helper that gives the MR range as the raw SDate to EDate.

For the download entry point I resolve the product folder with FileMgr.GetCommonPath(UniKCd, _ctx.AccSymbol). If the folder comes back empty, I return MAError before opening any progress window. Otherwise I set _syncMode to Update, store the folder, SDate, EDate and the client code on the context and in _uniKCd, and hand the work to ShowProcess. The upload entry point first returns MAAuthError when _ctx.IsAuthenticated is false, the same way the comment about a missing user, clinic or login ID describes it. Then it sets the folder and client code and reuses MAUploadProc, so the upload logic exists in one place only.

The worker takes the clinic lock first. It sends a Sync with SyncMode 1 through SendClinicExclusion. Succeeded and LockedMyself both count as holding the lock, because a second download in the same session should not fail against its own lock. Any other code goes straight into e.Result, and nothing local is touched.

For MR I do not replace the local file with the server copy. That would throw away entries the user made locally. Instead I load all local MRModels, treating a null collection as empty, and fetch the month list for the GetDataTerm range. I walk the server months in Date order. A month with no local ID match gets added. For a month that exists locally, I add only the Koma entries whose ID is missing and leave the existing ones untouched. I call SaveAll even when the fetch failed, and then return that failure. In that case the collection is unchanged and the save simply writes back what was loaded. BHD and DD come from the existing GetClinicCommitList on the same folder. Success is reported as an empty SimpleResultOp with Succeeded.

A CancelledException sets e.Cancel. The finally block always writes the collected log data under _ctx.ProductCd, so the exclusion and fetch calls get logged even on an early return. The sender check against ProgressForm mirrors how the worker is meant to run, only under ShowProcess.

Tests should pin down four things. First, the merge: a local month that has extra Koma keeps them, a server Koma whose ID is already local does not replace or duplicate the local one, and a month missing locally is added. Second, when the exclusion fails with something other than LockedMyself, the worker returns that result and makes no further server or file calls. Third, an empty product directory yields MAError. Fourth, an unauthenticated upload yields MAAuthError. The test project also needs to keep reading its configuration under Mono, since parts of the client build query strings with HttpUtility.